When an employee leasing is billed monthly, stepping to the next invoice date can jump past the leasing's end date. For example, a leasing that runs until 30 June and was last billed on 15 June is scheduled again for 15 July. That is after the contract has ended. The last invoice should fall on the end date and cover only the remaining part of the month. Billing dates and prorated quantities feed straight into customer invoices, so this needs fixing. The billing, payment-terms and number-series logic also needs tests, so these rules cannot drift unnoticed.

In the leasing branch of the invoice-date logic, the code takes the current next date and adds one month. It stores that as `NextInvoiceDate` and then checks whether the result equals `ThruDate` to handle the final period. An exact match only happens when the end date lands on the same day of the month as the billing cycle. Take a leasing from 15 March to 30 June. Stepping from 15 June gives 15 July, which is not equal to `ThruDate`. The end-of-contract handling never triggers, and the schedule runs past the contract.

The fix is to clamp the stepped date to `ThruDate` whenever it would go beyond it. The existing equality check then fires for the last period, and that path is already meant to handle it. I prefer this to loosening the equality check into a "greater than or equal" comparison. A looser check would still store a `NextInvoiceDate` after the contract ends. Clamping keeps the stored date and the end-period handling consistent with each other. The normal case, where one month after the current date still falls inside the contract, is left untouched.

For edge cases, the first step from the start date must still be a plain month: 15 March goes to 15 April, with a quantity of 1. In the final short period, the quantity should be prorated. From 15 June to 30 June is 16 days, and June has 30 days, so 16/30. I want a test that asserts exactly that, and that `Completed` is still false after that call. The leasing has not been billed yet for that last stretch. The line text for the first period reads "Leistungszeitraum: 03/15/2030-04/14/2030, Ann Lee". That date format may depend on the current culture, which I should probably keep in mind if the test runs elsewhere.

While I am here, the surrounding billing code has almost no coverage, so I will add tests beside the leasing one. For a monthly subscription starting 15 January with a twelve-month contract, `SetNextInvoiceDate` returns false. It sets the invoice window to 15 January through 15 February, and the next invoice date to 16 February, the day after the first period. Once the status is `Cancelled`, `HasExpired` should report true.

For `PaymentTermsCalculator`, the tests cover several behaviours. "2/10 net 30" is a valid term and "net thirty" is not. An invoice dated 5 March 2030 is due 4 April under "2/10 net 30" and 30 April under "net 30 eom". Paying on 12 March earns the 2 discount, and paying on 20 March earns nothing.

For number series with the pattern "INV" plus year plus four digits, `CompareNumbers` gives three results: no error for equal numbers, `RightNumberBiggerThenLeft` when the right number is higher, and `StringsNotMatching` for a different prefix. `GetNextNumber` probably substitutes the current year, so that assertion has to build its expectation from `DateTime.Now.Year` rather than a fixed year. `NumberSeriesLineChecker` should report overlapping ranges as intersecting and adjacent ranges as not. The test file will need imports for the `WellaVo.Data` and `WellaVo.Data.NumberSeries` namespaces. I should check that the constructors and members these tests rely on are reachable from the test project.